Fetching over the zhttp scheme works correctly only through the synchronous GetResponse. When a caller uses BeginGetResponse/EndGetResponse, they get the plain underlying response, so a gzip or deflate body arrives still packed. Separately, ContentLength on a packed reply reports the header's packed size, which is not the length of the stream the caller actually reads. Both call styles should return the same unpacked body. For a packed reply, the length should be reported as unknown. A plain reply should keep its real length.

The synchronous GetResponse builds a ZHttpWebResponse, and that type unpacks the body. The comment next to it even says the async pair returns the plain response, and EndGetResponse just hands back request.EndGetResponse(asyncResult) without wrapping it. An async caller therefore reads raw gzip or deflate bytes. ContentLength passes response.ContentLength straight through. For an encoded reply that number is the size of the compressed payload, so anyone who sizes a buffer or checks progress against it gets a wrong answer.

I will not make the async path call the synchronous one. Instead I will add an internal ZHttpWebResponse constructor that takes an already-obtained WebResponse plus the uri, and have EndGetResponse wrap its result with it. This keeps the underlying async request truly asynchronous, and it reuses the same unpacking code. The constructor casts to HttpWebResponse, which the existing code probably already assumes as well. For ContentLength, the unpacked size cannot be known without reading the whole stream, so I report -1 whenever ContentEncoding is "gzip" or "deflate" and otherwise pass the header value through. I will also update the GetResponse comment so it no longer says the async pair is unwrapped.

The test helper should return both the body and ContentLength, and it should take an option to fetch through BeginGetResponse/EndGetResponse. The tests should pin down the following: deflate and gzip replies read as "WIC reply" with length -1, deflate through both the synchronous and the async route and gzip through the synchronous one; and a plain reply reads the same text with its real length of 9.